On a unit that has no light setting stored yet, choosing a light pattern in the camera image screen saves nothing, because the light list is only partly filled. Such a unit should show its parts at 0 and save the chosen pattern like any other unit.

Today LightSettingControl reads each part as two hex characters at offset i*2 of listString, for i up to maxPartsNum - 1. For a unit with no setting, listString is empty or short, so Substring throws. The Catch swallows the exception, the list stays partly filled and nothing is saved. I will pad listString on the right with "0" to maxPartsNum * 2 before the loop. A missing setting then reads as parts at 0, and the rest of the flow, including the existing clamp to the slider range, runs unchanged. I prefer this to a length check that skips the loop, because skipping would still leave the list empty and the save missing. PadRight leaves a full-length string alone, so existing settings read exactly as before.

In the tests I simulate an Intel_8 light through "caminfo 0 100 1", click btnSelectPattern, and assert that lightGain0 becomes "8080808080808080". I also add a check that setting sldRed to 1.5 on the third tab of tcNormal2, with "caminfo 0 102 1", stores a whiteBalance0 value that starts with "1.5,". That covers the nearby save path on the same screen.